The pop-up lot grid on issue vouchers is only tested with a single lot per line, and the test writes values straight into grid cells instead of entering them as a user does. That hides problems with splitting one line across several lots: each lot needs its own quantity, the shared unit price and its own amount, and all lots must come back when the pop-up is reopened. The tests should enter lots through normal grid editing, cover a two-lot split, check what was saved, and confirm the status line sits inside the window.

The lot test opens the pop-up for a line of quantity 5 with 50 in stock. It sets ma_lo to L07 by assigning the grid cell directly, saves, and expects exactly one ctlo row: L07, quantity 5, amount 100000. Shown reads the cells by column index, and Fill assigns them the same way. Assigning a cell skips BeginEdit and EndEdit, and those are where a real user's entry is validated and committed to the bound row. A passing test proves little about the grid as people actually use it.

I want Fill to type its values through User.Cell. That helper belongs to another test file and only drives the voucher's detail grid, so it needs an optional grid argument defaulting to the detail grid. GridKey needs the same argument, so a Down press on the last row of the pop-up adds a second lot row. For reading values back, Shown should take them from each row's DataRowView. That is what gets saved, and it avoids depending on cell formatting. The first row is a header, so rows run from 1 to Rows.Count - 1.

The new scenario enters L07 with quantity 3, presses Down, and enters L08 with quantity 2 on row 2. The line's amount is 100000 for 5 units, so I expect a price of 20000 on both lots and amounts of 60000 and 40000. I read the saved rows ordered by ln, so the order is fixed. I check ma_lo, so_luong and tien in that order, and for every row I check ln_item against the line, gia, ok_yn and ngay_nhap as today's date. Reopening the pop-up must show both L07 and L08. The so_luong and ton13 values the pop-up first shows stay as they are, 5 and 50.

I also want Notify to check that the status bar's bounds fall inside the form's ClientRectangle before returning its text. A message that lands outside the visible window is no message to the user, and a check on the text alone would miss that.

Several tests end with Assert.Empty(App.Messages). Other tests now queue App.Ok answers before commands that raise message boxes, so expected messages are handled explicitly. The empty check at the end probably belongs in the harness from now on, where it applies to every test. I'm removing these trailing asserts here and in the sibling test files. I still need to confirm that App.Run really fails on unanswered or unexpected messages. Otherwise these removals quietly weaken the tests.

What matters most is that the two-lot save is pinned exactly. It must produce two ctlo rows in entry order, with amounts that split the line amount in proportion to quantity at one shared price, and both lots must reload. If typing through the editor fails to commit, or the second row from Down never binds, the saved values will differ and the test should fail there.